Page Down and similar keys do nothing on forms that show only a vertical or only a horizontal scroll bar. They scroll only when both bars are visible. Keyboard scrolling should work whenever either scroll bar is showing, on every form.

ProcessDialogKey passes ScrollStateHScrollVisible | ScrollStateVScrollVisible to GetScrollState as a single mask. As I understand GetScrollState, it returns true only when every bit in the mask is set. So the key handling runs only when both bars are visible. The usual case of a tall form with just a vertical bar falls through, and PageDown never moves the view. The nearby comment says the call "tests both scroll bar flags," which hides the fact that this is an AND and not an OR.

I'll call GetScrollState once per flag and join the results with ||. That keeps the framework call as it is and does not depend on how it treats combined bits. I'll also reword the comment to match. The same pattern appears in ProcessDialogKey overrides and a few else-if branches across many forms, so each one needs the same edit. A test should show that PageDown scrolls a form with only a vertical bar, that a horizontal-only form also takes the branch, and that a form with no bars ignores these keys.